The main window's partial classes have local variables and a few methods whose names do not say what they hold or do. In the profile menu, the title text is a bare abbreviation. Each row's trailing mark, which is a check, an Alt keycap or an empty border, is named as if it were a layout lane. Elsewhere, names like "now", "rail" and "Reconfigure" mislead readers about the code's intent. Rename these so the names describe their contents and purpose, with no change to behaviour, layout, automation names or shortcuts. Future edits should not rest on misreadings.

In `BuildLineMenu`, the header text comes from `Ui.Text` with the "IPTV PROFILES · " prefix and the profile count. It gets letter spacing and is wrapped in a `Border`, but the variable holding it is called `titleL`, which is cryptic next to `title`. In `LineRow`, one control takes one of three forms: the check icon for the current line, an Alt keycap for rows with `index<9`, or an empty `Border` for the rest. It sits beside the edit button in the actions row, and the comment says the empty border exists so the actions column keeps the same children. The variable is named `lane`, which sounds like a grid column or track rather than a shortcut indicator. I'll call them `titleLabel` and `shortcutMark`.

The same kind of problem appears in the other partial files, so I'm fixing them together. `Reconfigure` only sends pending crash reports when `_managementPrefs.SendCrashReports` is set, so its name should say that. `status_text` uses snake case, unlike the file's camelCase locals. `ExperimentalHeader` builds the `AppHeader` grid and is better named after the new design. In the startup progress code, `now` holds the capped target value, not a time. The foreach over `StartupStepStarts.Skip(1)` and the index loop over `_startupTicks` both use `rail`, which is a step start in the first case and a plain index in the second. The `now` in `BuildLineMenu` is different: it really is the single captured `DateTimeOffset.UtcNow` shared by every row's status and the renewal check, so it keeps its name.

I'm deliberately not restructuring anything. I could split the dense one-line statements in `BuildLineMenu` or pull the three-way conditional into a helper, but that would mix a formatting change into what should be a pure rename and make review harder. Every control `Name` and automation name stays as it is: `EditProfile-`, `Profile-`, `UpdateCheckStatus`, and the row's `AutomationProperties` name. UI tests and accessibility tools depend on those strings. The renamed methods probably have callers elsewhere, such as wherever the crash-report preference toggles or the header is built. Those still need a look and an update so the build holds.

Behaviour should not change at all, so the existing tests are the check. A useful test would pin the `LineRow` trailing mark: the current line shows the check, non-current rows 0–8 show "Alt 1" through "Alt 9", and later rows show an empty border. It should also confirm that the menu title still reads the prefix plus the profile count. Tests for the startup tick positions and the no-overshoot clamp toward the capped target would catch any slip in the loop renames.